The POI popup still calls the POI layer manager through opaque names such as method_8 and method_12. That makes it hard to tell what happens when points of interest are placed on the map or removed from a group. Call sites should use names that say what the operations do.

In POIControl two places reach into formMain.gclass35_0. After a successful operation the refresh path calls method_8, and it then hides PoiPanel if that panel is visible. When an entity link is dropped, method_12 is called with the entity ID, the POI and an out flag. The map is refreshed only if that flag reports a removal. These names give no hint of their purpose, which is placing all POIs and removing a POI from its group. Renaming them to PlaceAllPois and RemovePoiFromGroup keeps the signatures, including the out parameter and the conditional refresh, so behaviour stays the same.

The same clean-up is underway elsewhere, for example ShapeResult's CountShapes and MakeShapesEditable. A rename is better than wrapping the old methods, because wrappers would leave two names for one operation. The declarations on the manager class and any other callers still need a look so everything builds. No behavioural test is needed beyond confirming that POI placement and removal still refresh the map as before.